The panels in the other parts of the controls library refer to the shared highlight behaviours by their own names, such as a button-style hover highlight or a hybrid toolbar behaviour. The shared enum does not define those names, so those references do not resolve. Each of those names should be accepted and mean the matching existing behaviour.

Today the enum has only HighlightAlways and HighlightOnlyPressedObject as its base behaviours, plus ToolBarBehavior, which combines the two. The other panels use different words for the same ideas. Hover highlighting for buttons, tabs, menus and swatches corresponds to HighlightAlways, and the toolbar style corresponds to ToolBarBehavior. I could rewrite every caller, but those names are spread across several parts, so I would rather add alias members that take the existing values. Callers then compile unchanged, and no new bit patterns appear.

The catch is that members sharing a value make ToString, GetName and any designer or serializer output unpredictable about which name it shows. Anything that persists these values should be checked. The toolbox also now compares against ToolboxMode.VSDotNet2003Mode, so that member probably needs to exist on the mode enum too. A test should check that each alias equals its target and that ToolBarBehavior still has both flags set.